The doc comments on the Alfresco study file library carry more detail than they should. The class summary names the AlfrescoUrl setting and ties categories to the main process's nodes. The comments on the folder helper and on InitStudyFileCategory are wordy. I want short summaries that stay accurate and are easy to keep current.

AlfrescoStudyLibrary creates a study folder in Alfresco and category folders under it. The private Folder helper posts a cm:folder child to the nodes/children endpoint under the AlfrescoUrl setting and returns the entry id. InitStudyFileCategory reads the study name through ProgressSql and builds from there. The class summary currently repeats the configuration key and says there is one category per node of the "main process". That detail belongs with the code and the setting, not in prose that can drift, and it is not clearly true for every caller. So I am trimming it to "one folder per project, one category per node". The Folder summary becomes "the folder under the parent, made when missing". The InitStudyFileCategory summary says it makes the study's folders and keeps their node ids.

Only the comments change. Folder still returns the id, and the request, URL building and return value stay exactly as they are. That means there is no behaviour for a test to pin down beyond the build still passing. Comments elsewhere that describe this library probably need the same tidying, and I should check them for consistency.